Channel types chosen on the C37.118 communication page do not survive saving and reopening a project. For example, a channel set to a derived magnitude or to a digital status comes back with a different type after reopening. This happens because the project file and the communication views use different names for frequency, rate-of-change-of-frequency and digital channels, and because magnitude, angle and derived types have no defined place in the file. Saving and reopening should return exactly the types the user chose. Existing project files should still open with the right types.

The project service reads and writes measurement channels by element name. On reading, a Digital element becomes ChannelType.Digital, a Freq element becomes ChannelType.Freq and a DFreq element becomes ChannelType.DFreq. There are two reading passes that follow this pattern, and both do it the same way. On writing, the switch on channelType sends the sequence, RMS, basic and similar types to the Other group. Freq, DFreq and Digital get their own elements. Everything else falls to the default branch. The C37.118 page, however, works with the other set of enum members: Magnitude, Angle, Frequency, Df_dt, DigitalStatus and the derived variants. So a DigitalStatus channel is not written as a Digital element. Even when it is written under that name, it reads back as Digital, not DigitalStatus. The magnitude, angle and derived types fall to default, so they never get a type attribute that would let them be told apart.

I want a single vocabulary. Freq and DFreq in ChannelType duplicate Frequency and Df_dt, so I drop them from the enum. The compiler will then point to every remaining use, which is better than keeping an alias that could drift. The element names in the file stay the same: Frequency is still written as Freq, Df_dt as DFreq and DigitalStatus as Digital. Existing files therefore keep loading, and they now map onto the types the views use. Renaming the elements would break older projects for no gain. ChannelType.Digital itself stays in the enum's first row, but the reader no longer produces it.

For the magnitude family, Magnitude, Angle and AngleDerived go under the Phasor group element. MagnitudeDerived, AnalogDerived and UserDefinedMagnitudeDerived join the types written under Other. All six are added to the list that writes the type attribute. This matters because the group name alone cannot tell Magnitude from Angle, or one derived type from another. It is a little odd that AngleDerived sits under Phasor while MagnitudeDerived sits under Other. I still need to check that the reader's kePhasor and keAnalog handling honours the type attribute. If it does not, these channels would still come back wrong. The Freq/DFreq rule stays: no name attribute is written for those channels. The check just moves to Frequency and Df_dt, which matches the reader skipping the name for those elements.

While in the reader I am also changing the internalPDCServerID read on the PDCServers element from ReadUInt16 to ReadInt16. That field is probably declared as a signed short, and the unsigned read does not fit it. I should confirm the field's type before relying on that.

Removing two enum members shifts the numeric values of every later member. If channelType is ever persisted or compared as a number, rather than by name through ToString, that would change meaning. I still need to check that. Any other code that still mentions ChannelType.Freq or ChannelType.DFreq, including the communication views, will stop compiling and needs moving to Frequency and Df_dt.

The test should go through the real path. It adds a PDC and a PMU, selects the C37.118 node, and drops two signals that the page types as MagnitudeDerived and DigitalStatus. It then saves the project, reopens the saved file and checks that the first two channels come back with exactly those types. That covers both the group-plus-type-attribute route and the renamed digital mapping. A later test could do the same for Magnitude, Angle and Frequency.